The native string type and the routines that copy, move and tear it down, along with the copy and teardown routines of the pad models, the exception types and the commands, carry short names that say nothing about what they do. Reading or extending the tests means cross-checking each call against its body to learn that one copies, another moves and another releases the text. I want these named for their role: the string type after what it is, and each routine after the operation it performs. Behaviour must stay exactly as it is, and the tests should read by intent.

The test helper class Text writes and reads the native string in its known layout: a 16-byte inline buffer at +0, or a heap pointer once the capacity at +24 is 16 or more, with the size at +16 and a terminating zero after the text. Set picks the heap for texts of 16 chars or more and stores 15 as the capacity otherwise. The tests drive module routines whose names are unclear: doe copies, since the target gets its own buffer; bos moves, since the source ends up empty; boc releases the text and leaves an empty inline string. Each pad model has its own copy routine (cnc, cnf and so on) and its own teardown routine (cnb, cne and so on), the exception has its own copy routine (cms), and each command has its own teardown routine (cqq and so on).

The problem is that none of these names carry meaning, so every call site hides its intent. I am renaming the string type to std.basic_string and giving the routines names that state what they do. Two-argument copy becomes op_Assign, the two-argument move becomes assign, and teardown becomes dtor. For the typed model, exception and command routines I am giving them those same names as overloads rather than inventing one distinct name per type. The alternative, a name per type such as a copy routine named after each model, would mean a dozen near-identical names. Overloading keeps each call short, and the pointer casts that the tests already make pick the right routine.

That choice has a cost I need to keep in mind. Once calls resolve by pointer type, a wrong cast no longer fails to compile on a missing name. It silently selects another overload. So every cast in the tests has to stay exactly as it is: copies plus 7 passes as DalvanoCpp.Exception* for the copy, and its teardown goes through the plain string dtor, as boc did before. The move is the other trap. The module already has a four-argument assign for a substring copy, and the two-argument assign for the move only differs from it by arity. The name assign alone does not say "move", which makes the tests' checks that the source ends empty more important, not less.

The renames reach well beyond this file. The routines' own bodies call each other, for example the Excepcion copy calls the string copy, the Verifone command teardown is called from another routine, and the Dalvano constructor calls the Pinpad constructor, which calls the internal tidy and copy routines. Every signature that takes the string type changes with it. All of these have to move together, and I still need to check the remaining callers across the project for stale references.

Edge cases stay as they are, because no behaviour changes. Self-copy and self-move of a long text keep it. Copying from an empty string yields empty. A short target takes a long text, and then a tiny text replaces a long one. After teardown a string reads empty and is no longer on the heap.

The tests should pin exactly these behaviours under the new names. A copy must end up with a distinct buffer and the same text, and a move must leave its source empty. Every typed copy must reproduce the long text, and every typed teardown must leave an empty string behind. The command teardowns must release their text as well. If all of these still pass with only the names changed, the renaming has not altered any behaviour.